When an add-field command targets a field that already exists but has no relation, converting it drops the requested primary table. The relation to that table is then never set. Converting should keep the primary table whenever the existing field has no relation or points to a different table, so the relation is applied.

Today, ConvertAddField compares most properties of the incoming BuilderAddFieldCommand with the existing FieldModel and sends null for anything unchanged. For PrimaryTable, though, it passes command.PrimaryTable only when model.Relation is non-null and its ToPrimaryKey.Table.Name differs from it. A field that has no relation therefore always gets null. The downstream logic reads null as "unchanged", so adding a relation to a plain field has no effect. The doc comment even states this as intended, but it is the bug.

The fix is to widen the condition so that a missing relation also counts as a change. When a relation to the same table already exists, the value stays null. I'm keeping the null-means-unchanged convention used by the other properties and not always copying PrimaryTable, which would break that convention. If the command's PrimaryTable is itself null and there is no relation, the value is still null, which is fine. The summary comment needs to be updated to match. Tests should cover three cases: no relation with a table given, a relation to a different table, and a relation to the same table.